The helper that builds a plot image from an image source keeps its four corner points in a local variable named `altoids`. The name says nothing about what the list holds, so readers have to decode it. Give it a clear, descriptive name without changing any behaviour.

The method builds four `Vector2d` corners in the order lower-left, lower-right, upper-right, upper-left. It treats y = Height as "lower", so a 40x30 image gives (0,30), (40,30), (40,0), (0,0). It maps them through `TypeFactory<TX, TY>.GetV2` and wraps them in a `RectangleFrame` for the new `PlotImage2`. The list variable is called `altoids`, which is unclear and doesn't match the comment just above it that calls these corners. I'll rename it to `corners`. It's a purely local rename, so only its declaration and the single `Select` use change.

The order of the corners, the factory call and the resulting frame all stay exactly as they are. No public surface changes, so no callers need touching. This fits the broader cleanup of unclear names and typos across the library, such as `vertAlign`, `_IsHorizontal`, `AddAvailableOptions` and `vertices`. No new test is needed because behaviour is unchanged. An existing test that checks the 40x30 corner order would still be a reasonable guard that the rename didn't disturb anything.